When the server looks like it is blocking downloads and several files in the queue hit that case in a row, the later downloads stall. Each blocked file should still report the "blocked" message, and the next healthy file from the same server should download normally.

In the download worker, when the host's response looks like a block (the test mimics this with a chunked reply of a few bytes), the code probably goes down a branch that shows "차단당한듯" and moves on without closing hostresponse. The response stays open and keeps holding its connection. After a few of these, probably the per-host connection limit is reached and the next request to the same server waits forever. A single blocked item, which is all the current test covers, never shows this. The fix is to close hostresponse in the else branch, next to the existing if that can return. I prefer that to wrapping everything in a using block, because the other path may still read the stream later. Whether every other early return also releases the response still needs checking.

The test should queue three blocked URLs on the same server, using query strings so they count as distinct items, and then a normal b.bin. It should check that three blocked messages appear, then "다운로드 끝", and that b.bin is saved with the content "after". That proves the queue keeps going once the blocked responses are released.